UserAccountTests keeps its own private copies of the auto-login machine setup and the run-until-finished helper, duplicating the ones in UserServiceTests. If the game's auto-login wiring changes, the two copies can drift apart. The account tests should use the same helpers as the service tests.

Right now UserServiceTests has private static AutoLogin and Run helpers. Its AutoLogin is commented as linking tasks the way TIRPCubedManager.CreateAutoLogin does. UserAccountTests declares its own AutoLogin, which wires getUser, auth, login, checkToken and newLogin by hand, and its own Run, which returns a ServerTaskMachine.Result instead of the finished machine. That second copy is exactly what can go stale when the game's linking changes, and then the account tests would cover a flow the game no longer uses.

I could move both helpers into a new shared test utility class. The smaller step is to make the existing helpers in UserServiceTests internal and delete the copies in UserAccountTests. Internal access covers the whole assembly, not just the namespace, so internal is probably enough and public isn't needed. Because the shared Run returns the finished machine, each call in UserAccountTests has to read .TaskResult itself. The account test should still show Success on both the first anonymous login and the stored-user re-login, and that the PCubedID is unchanged between them.